Several test classes reset the engine for a fresh client with the same few steps, each written out by hand: reset the host, set the resources and data roots to a unique folder, and clear the prefs. The wanted outcome is one shared reset that every fixture uses, so the copies cannot drift apart.

ServerFixture.ResetClient currently calls EngineHost.Reset, points EngineHost.ResourcesRoot at TestSetup.Resources, builds a DataRoot beside MasterFolder with "unity-data-" and a new GUID, and calls PlayerPrefs.DeleteAll. ScreensTests does nearly the same in its constructor, but under the temp path and without setting the resources root, so the two copies already differ. I want one TestSetup.ResetEngine that takes a base path and does all of it. ServerFixture passes the folder next to MasterFolder joined with "unity-data". ScreensTests passes just "screens-tests", so I expect the helper to place a relative name under the temp path. The fixture's old dash-GUID suffix moves into the helper. A call that passes no resources root is an easy way for one copy to drift again.

TestSetup needs the helper, and probably ResetOfflineClient should build on it too. ScreensTests then no longer needs System.IO. A test should check that two resets in a row give different data roots and that PlayerPrefs is empty after a reset. It should also check that a client started after the reset still loads its resources.